The demo controller's render-pass and notification code still uses the old namespace and option names, and it needs to line up with the consolidated single-namespace layout and the renamed editor options. Demo notifications should keep following the workspace's warning and tip toggles, and the render pass should keep hiding terrain while it runs and stop hiding it once the pass is restored.

Three spots in the render-pass code set `SuppressTerrainForRenderPass` on the culling controller through the qualified name `MELVERIO.SPTVFXCullingController`. Two of them turn it on while the pass is set up and one turns it off during restore. This code already sits in `QUADENIA.MELVERIO`, so the prefix is redundant. It is also fragile: the compiler resolves `MELVERIO` by searching the current namespace's members first, so any type or nested namespace named `MELVERIO` would capture the lookup. The sibling files are dropping their sub-namespace usings and moving everything under one namespace, and this file should match by using the bare type name. The true/false pairing between setup and restore stays exactly as it is. Only the way the type is named changes.

`ShowDemoNotification` chooses which flag gates it with `warning ? ShowDemoWarning : ShowDemoTip` on `WorkspaceEditorOptions`. Other code already checks options with short names such as `Gizmos`, and the enum members for these two are probably now `Warnings` and `Tips`. I'll switch to those names. I still need to check that the enum actually defines them and that no other caller uses the old names. A test should confirm two things. First, with tips disabled, a non-warning notification returns early, while a warning still follows the warnings toggle. Second, the terrain suppression flag is true during the pass and false after restore.